In the policy-recognition form and its HTTP helper, the local variables carry meaningless names such as text, text2, text3, text4 and uploadFileModel2. Someone reading the OCR parsing, the 交强险/商业险 date handling, the post helper or the attachment upload cannot tell from the names what each value holds: a PDF's base64 payload, a start date, the charset, the first line of the response. I want these locals given descriptive names so the code is easier to follow and safer to maintain. Behaviour must not change at all.

Right now the recognition routine builds a CxbdRequestData from either a PDF or an image. In the PDF branch the base64 string lives in text, and in the image branch it lives in text2, though the two hold the same kind of value. Later, each insurance branch (交强险 and 商业险) declares its own text3 and text4. These are filtered so that anything empty or on or before 1990-01-01 becomes blank. In the 识别保单报价 mode, blank values are then replaced by today's date in yyyy-MM-dd form, and the results are written to textjqxdate1/2 or textsyxdate1/2. Nothing in the names says that text3 is the policy start and text4 the end, so a reader has to rebuild that from the property accessed on the right-hand side.

The post helper has the same problem. text holds the charset "UTF-8" and is reused for the content type, the request encoding and the response reader. text2 holds the single line read back from the response. In the upload path, uploadFileModel2 holds the return value of AttrchHelper.UploadFile, and the ID-card branch reassigns it.

I'm going with a pure rename: pdfBase64 and imageBase64, startDate and endDate, charset and firstLine, and uploadedModel. I considered a larger cleanup, since the repeated date-normalisation logic practically asks for a helper shared by both branches. I'm leaving that alone for now. The aim is readability with zero behavioural risk, and pulling out a helper would touch the exception path: Convert.ToDateTime throws on unparseable strings and the outer catch reports that in a message box. A rename keeps every expression, comparison and side effect exactly as it is. I also keep the declarations where they are, so startDate and endDate are still declared separately inside each branch. That is legal because the two branches are sibling scopes.

The edge cases are all about scoping and shadowing. The new names must not collide with any existing local, field or parameter in the same method. That matters most for charset and firstLine in the HTTP helper and for startDate and endDate in the recognition method, so I'll check the whole method bodies for existing identifiers with those names. uploadedModel is assigned twice and, as far as these lines go, never read afterwards. Both assignments still have to be renamed together so the ID-card re-upload keeps compiling. I'm not changing whether the value is used.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments next to them already talk about what the values mean, and the new names fit those comments without any edits.

For verification, the build itself is the main check. Beyond that, behaviour should be identical, so any existing tests should still pass. If I add tests, they should fix the observable results and not the internals. A PDF and an image should each reach CxbdParseUtil.Parse with the right FileType and the base64 data. A date on or before 1990-01-01 should come out blank in normal mode and as today's date in 识别保单报价 mode. The post helper should return only the first line of a multi-line response and send ContentLength as the UTF-8 byte count.